Immediate-mode email notifications decide whether to send based on an employee detail field rather than the address the notice is actually meant for. When those two differ, mail is wrongly skipped or attempted with no address. The immediate mail should go out exactly when the recipient's resolved address is available.

In the notification send path, the delayed branch writes a pending log row through `InsertPendNotifLog`. The immediate branch runs when `sendTo[0].Email` matches `NotifSourceModeValue.Immediate`, compared case-insensitively. It builds and sends the mail at once, with no pending row. That branch is currently guarded by `!string.IsNullOrEmpty(empDetails.EmployeeEmail)`. Elsewhere the method probably works out an `empEmail` value that is the address the mail really goes to. If so, the guard tests one value while the send uses another, and the two can disagree.

I will make the guard check `empEmail`, so the condition and the send agree. I will not add a fallback to `empDetails.EmployeeEmail`. I still need to confirm how `empEmail` is assigned and that it is in scope at this branch. The delayed branch should also get a look, in case it has the same mismatch. A test should cover an Immediate rule for a recipient whose resolved address is set: mail is queued and no pending log is written. With an empty address, nothing is sent.